The metabolite de-isotoping gives isotope patterns the wrong retention time. The temporary peak index data is read back as peak m/z, not elution time. Calibrated retention times in the output should match when each compound actually elutes, aligned across files.

ReadTmpData currently calls ReadData and keeps the first output, mzs, along with scanNumbers, discarding everything else. The comment says it returns each peak's center m/z. The caller in the metabolite de-isotoping weighs these values by intensity into each isotope pattern's time, so a pattern's "time" is really an intensity-weighted m/z. That corrupts the calibrated retention time column. ReadData already yields the minimum and maximum times of each peak, so I will keep those and take their midpoint as the peak's retention time, rather than adding a new reader.

I will keep the signature shape and rename the output to times, then update the doc comment. Callers that named the parameter would no longer compile, and the call site probably needs a look to confirm it treats the values as times. A test on two files should assert that each compound's calibrated retention time rounds to its known elution: tryptophan at 7 minutes, caffeine at 5.